Adding a recipient to a mail's To, CC or BCC field wipes out the recipients already there whenever the field ends with a semicolon. The field is replaced by the new address alone. Each new address should be added to the existing recipients in all three fields, and an empty field should simply get the address.

In each case of the ToCcBcc switch, a ";" separator is added only when the current value is non-empty and does not already end in ";". The else branch covers two situations: an empty field, and a field that already ends with ";". In both it assigns the bare address to myMail.To, CC or BCC. For an empty field that is correct. For a field like "a@x;" it drops "a@x", which loses the existing recipients.

Rather than splitting the else into separate empty and trailing-semicolon branches, I make it append the address to the current value. A trailing ";" already acts as the separator, and an empty field plus the address is just the address. That keeps the condition unchanged and fixes all three cases the same way. I still need to confirm that the values tested in the conditions (tmpTo and the cc and bcc equivalents) come from the same field being appended to. Tests should check that a field ending in ";" keeps its existing recipients, that an empty field ends up as just the address, and that a non-empty field without ";" gets the separator.